The H'T (transmission heat-loss coefficient) calculation in cl11300_2017 still refers to the old names for the Legge 90 intervention types and for the "toward unheated spaces" structure type. The shared enumerations in Archivi have been renamed, and sibling files already use the new names, so this file is now out of step. It probably no longer builds, and it risks classifying projects wrongly. H'T must give the same result as before: new-build and major-renovation projects are treated as NZEB, and dispersions toward unheated spaces add to H but not to the area.

The H'T routine does three things with these enums. First, it decides `is_NZEB` from `progettoCorrente.TipoIntervento_Legge90`. Today that is true for the new-building member or the major-renovation member. Second, while building the dictionary of structures that share layers, it skips dispersions whose `tipoStrutt` is the unheated-spaces type. Third, inside the accumulation loop it uses the same type in two places. For non-NZEB projects, an unheated-space dispersion with no `GUIDStrutturaAssociata` is dropped unless `strutt.boolxHprimoT` is set. Separately, `ATot` only grows when `strutt` exists and `strutt.Tipo` is not the unheated-spaces type. `LHtr` and `Htr` still take the full `Hix * btrx_Risc_2013 * moltiplicaHprimoT` term either way.

The cause is outside this file. `E_INTERVENTI_LEGGE90` and `E_TIPO_STRUTTURA` in Archivi now use different member names. The other files that change alongside this one swap their references in the same way: `NN_Nuova_costruzione_o_demolizione_e_ricostruzione`, `STRU_VS_TERRENO`, the generator categories and so on. This file still uses `NUOVO_EDIFICIO`, `RISTRUTTURAZIONE_IMPORTANTE` and `VERSO_AMBIENTI_NON_CLIMATIZZATI`. The fix is to point each reference at its counterpart. New construction or demolition-and-rebuild becomes `NN_Nuova_costruzione_o_demolizione_e_ricostruzione`. Major renovation becomes `NN_Ristrutturazione_importante_di_primo_livello`. The unheated-spaces structure type becomes `DISPERSIONI_TERMICHE_AMBIENTI_NON_RISCALDATI`.

I could instead re-add the old names as aliases on the enums, or compare against the underlying integer values. Aliases would leave two spellings for one concept just as the rest of the codebase moves to the new ones. Integer literals would hide the meaning in a routine whose logic already depends on reading these conditions correctly. Renaming the references keeps the code readable and in line with the sibling files.

The mapping has to stay one-to-one. The NZEB test should still cover exactly two intervention kinds, and I am choosing "primo livello" as the counterpart of the generic major-renovation member. That pairing is worth confirming against the enum's definitions and documentation. It matters because a wrong choice silently switches on the per-structure `boolxHprimoT` filtering for those projects. All three unheated-space checks must use the same member, because they work together. One skips those dispersions in the ratio dictionary. One gates their inclusion by the GUID and flag. One keeps their area out of `ATot`. Note that the first two compare `Dis.tipoStrutt` while the area check compares `strutt.Tipo`. Both fields must use the same renamed enum, which is probably true but worth a look. Other places in this partial class, or elsewhere, may still use the old names and need the same treatment.

A test should pin down the behaviour. A project typed as new construction and one typed as first-level major renovation should both yield `is_NZEB` true, and some other intervention should yield false. In a non-NZEB project, an unheated-space dispersion with no associated GUID and `boolxHprimoT` false should not contribute. The same dispersion with the flag set should add to `Htr` and `LHtr` but leave `ATot` unchanged. A regression comparison of H'T on an existing reference project should match the values produced before the rename.